The program's input lines can tap, touch, press keys, wait, show and type, but they cannot move a slider. The settings dialog's volume rows (BGM, SE, VOICE) therefore cannot be driven from a script. "show" prints labels, images and switches but never a slider's position, so a run cannot check which volume was chosen, or whether it is kept on reopening the dialog and on the next start. I want an input line that sets a named slider to a value from 0 to 1, with the same "#N" choice that tap has. I also want "show" to print each slider's value.

Right now the input loop's "tap" case parses "NAME #N" inline. It looks for the last " #", tries to read an integer after it, and calls UICamera.Click with the name and N, or with the plain name when no integer is found. Every other command but touch, whose target may also carry "#N", takes its argument as it is. "Shown" walks the tree and reports labels, textures as [name], UIToggle states, and a few named sprites. A UISlider matches none of these branches, so its value never appears in what "show" prints. A volume test therefore has nothing to drive and nothing to check.

I want a "slide NAME VALUE" line. It needs the same "#N" selection as tap, so I'll move that parsing into a small helper, Nth, that returns the name and sets N, with 0 meaning none. Tap then becomes a single call, and slide reuses the helper instead of copying the parse. For slide, the value is the last space-separated word. I parse it with NumberStyles.Float and CultureInfo.InvariantCulture so that a machine with a comma-decimal locale still reads "0.3". The name part, which may carry " #N", is everything before that last space. The drag itself goes to a UICamera.Slide(name, nth, value) next to Click. It should find the active slider in front and move it the way a real drag would, so the slider's change callbacks fire. It should refuse a greyed slider, just as Click refuses a greyed button, and it should report whether anything moved.

Edge cases come next. With no space at all, or a last word that is not a number, the line prints ": no value from 0 to 1" and nothing is dragged. With a valid number but no matching slider, it prints ": nothing to slide". Whether Slide clamps values outside 0..1 or rejects them belongs to Slide. The message only says what the parse saw, so Slide still needs a look on that point. Like tap, slide runs FRAMES_PER_LINE frames afterwards so the settings can react.

For "show", I'll add a UISlider branch that prints "name: value" using the "0.##" format under the invariant culture. That keeps lines like "_slider: 0.3" and "_slider: 1" short and the same on every machine. The branch sits before the sprite branch. I'll check whether a slider's own foreground or thumb sprites could also match an existing branch. They probably don't, because only the EpList and ranking sprites are reported. The header comments describing the input lines need updating for slide and for the new show output.

Tests should open the settings and slide BGM and Voice. They should check that the values appear after tap SettingButton reopens the dialog, and again after a fresh start. The expected text is "BGM Volume | _slider: 0.3 | … Voice Volume | _slider: 0.6", with SE left at 1. This depends on the settings dialog writing back the values it loaded. The setting items' forced initial action probably needs to run at Start rather than at SetValue, so that the rows' callbacks are attached by then. That is separate work, but it has to land together with this for these tests to pass.